Integer division between columns gives wrong answers when the divisor is outside the small signed-byte range, roughly -128 to 127. In the long, int and short result paths, and in the sbyte path, the divisor seems to be narrowed before the division. A divisor of 300 then acts like a different small number. A divisor of 256 acts like zero and fails. Any expression that divides one integer column by another can quietly return wrong values or error out. Division should use the full divisor value in both the null-aware and the plain loops, and null handling should stay as it is.

Each integer division routine here has two loops. One checks `allowNull1`/`allowNull2` against the null sentinels and writes `ressv`. The other divides directly. Both compute `col1[i] / (sbyte)col2[i]` and then cast the result to the result type (long, int, short or sbyte). The `(sbyte)` cast on the divisor is the bug. For the long, int and short routines, `col2` is probably an array of a wider type. Narrowing to sbyte keeps only the low byte, so 300 becomes 44 and 256 becomes 0. The quotient is then wrong, or the division throws for a divisor that is not zero. In the sbyte routine the cast probably does nothing, but I am removing it there too so all four read the same.

The fix is to divide by `col2[i]` as it is. The outer cast to the result type stays, because C# widens short and sbyte operands to int for arithmetic, so the narrowing back is still needed. I am not adding range checks or a different divisor type. The divisor should simply be the stored value, as the dividend already is. The null-sentinel branch does not change. Rows with a null operand still get `ressv`, and the `_cancelled` checks stay.

Edge cases: a real zero divisor still behaves as integer division by zero always did. Dividing MinValue by -1 is still an overflow case, and this change does not touch it. Other arithmetic routines in this file, such as modulo, probably have the same divisor cast and need a look. A test should divide by values outside the signed-byte range, for example 1000 / 300 giving 3 and 1000 / 256 giving 3 without throwing, in each of the long, int and short paths and in both the nullable and non-nullable loops. It should also check that a null operand still yields the null sentinel.